The retail calculation's KCM form, printed from MP Kalkulacije through the KCV/KCM print button, has no coverage confirming that it honours the line order the user chooses in the items grid. The wholesale KCV branch is already checked elsewhere, but the retail branch could quietly ignore the sort and print lines in their stored order. I want a regression test for this. It should load a calculation with two items, sort the items grid by article name descending, print the KCM form, and confirm that the lines come out in that order. Users rely on printed forms matching what they see on screen.

This test class starts a CloudServer in its constructor and keeps it in a ReadOnly field, so every test shares the same seeded data. The calculation I need comes from JobsInventureTests: its Podaci() seed holds A1 Mlijeko and A2 Hljeb in store 2, and its Kalkulacija and Ucitana helpers create and load that calculation. That data is not what this class seeds. To use it, my test has to stop the constructor's server and start a new one built from JobsInventureTests.Podaci(), on the port taken from modPomocneFunkcije.CloudBaseAddress(), with the same users.xml next to the binaries. The field therefore stops being ReadOnly. Dispose probably stops whatever the field holds, so the replacement server should get cleaned up as well. I still need to check that Dispose does not also expect the original instance.

I considered writing a separate test class with its own constructor, but that would duplicate all the fixture setup, including the staro snapshot. Swapping the server inside this one test is the smaller change. I also need JobsInventureTests.Ucitaj() after the restart so the client side picks up the new data.

The flow is as follows. Create a MainForm and force its Handle. Build the calculation. Open KalkulacijeForm through f.rpMP and f.btnMPKalkulacije. Wait until GVZag shows one header and GVSta shows two items; without that wait the sort could be applied to an empty grid. Then set the ART_NAZIV column's SortOrder to Descending and capture the preview text while clicking btnPrintObrazacKCV_KCM, reusing the TekstPregleda and KlikStavke helpers the way the neighbouring trebovanje test does.

The assertions need to show three things. The retail branch is the one that ran, which I check with the text "Obrazac KCM". Both items appear in the output. Mlijeko comes before Hljeb. Ascending order by name would put Hljeb first, so seeing Mlijeko first shows the descending sort reached the report and was not the default. I check that the Hljeb IndexOf result is non-negative before comparing them and the Mlijeko one after, so a missing line fails the test rather than passing by accident. Last, the form closes under ZatvoriPoruke so that any leftover message boxes do not block the run.